The BBS topic business class works, but it is hard to maintain. The system administrator's sender ID is typed out as a literal string in several message-building blocks, and so is the default employee head-picture path. Several comments name enum values that the code next to them does not use. Some local variables have misleading names, such as a DataSet called dataTable and a next-approver table called dept. I want this cleaned up so the values come from one shared place and the comments and names match the code. Runtime behaviour must stay exactly the same.

This class builds many internal messages: topic notifications, reply notifications, audit request and result messages, and one more in the block around line 1249. Each one except the audit requests sets SenderName to "管理员" and SenderTypeID to the literal "0000000000". In the audit approve and reject paths, the shared msgInfo object is changed to that same literal partway through. The creator head-picture lookup falls back to the literal "/Resources/imgs/nophoto_weixin_single.png". If the admin type ID or the picture location ever changes, every copy has to be found and edited by hand. Missing one would quietly send messages from the wrong sender.

The project already has a shared constants class, ConstDefined. No other file needs to change, so I take it that it already has AdminTypeID and EmployeeDefaultHeadPicture. I will use those instead of adding a local constant to this class, because a local one would still duplicate values that belong to the whole product. Before swapping, I have to confirm that AdminTypeID is exactly "0000000000" and that EmployeeDefaultHeadPicture is exactly the nophoto_weixin_single path. If either differs, even by a leading slash, message senders or avatars would change, and that is not a refactor. I leave SenderName as the literal "管理员" for now. I have not checked whether a shared constant exists for it, and this task is only about the ID and the path.

Several comments describe the code wrongly. In the topic-add path, the comment says new topics start as CheckUnLocked, but the code assigns CheckStateType.CheckBefore. In InitTopicInfo, the comment says a blank OrderOfSign means HqqyMinePrecedence, but the ternary falls back to CheckMethodType.Sequence. The rating comment says ratings are stored under StarLevelFour, but the call uses IntegralAction.BBS_ThreeDotFiveToFourStar. The view-right comment says no rows means NoView, but the early return is ViewRightType.None. Each comment should name what the code actually does. That matters most for the rating one, since it warns that GetRateAverage must read the same key.

The renames fix names that mislead. SelectTopicVotoInfo returns a DataSet, and the comment itself says BbsVotoInfo reads the whole set, so calling it dataTable is confusing. It becomes dataSet. In both audit paths, SelectNextCheck returns the next approver's row, read through EmployeeTypeID, not a department, so dept becomes nextCheck. In the two notify-list methods, dt2 has no dt1 beside it, so it becomes dt. All of these are local to one method, so nothing outside the method is affected.

Edge cases are few, because no logic changes. The null and row-count guards on the SelectNextCheck result stay the same, with only the variable renamed. The head-picture condition stays the same: annexs must be non-null and non-empty, and the first FilePath must not be blank. Only the fallback value's source changes. One behaviour remains: msgInfo keeps the admin sender for any later send in the same call. That is documented in the existing comment, and this task does not touch it.

A test should pin down that the messages built in the notification and audit-result paths still carry SenderTypeID "0000000000". It should also check that a creator with no attachment, or with a blank first FilePath, still gets the same default head-picture path. Checking these against the literal values, not the constants, is what shows the refactor kept behaviour intact.